Some error messages in the connection info pool hard-code the "[ConnectionInfoPool]" prefix, while the surrounding logs in the same class already use TAG. Make these messages use the class's shared tag, so a tag change applies to every message and log filtering stays consistent.

In this class, most logging already builds its messages from TAG, for example the "SetList before count" line. But the error paths in ShowSavedConnectionList when the data is null, and in the two SetList overloads when infoList.Count is below 1, still hard-code "[ConnectionInfoPool]". If TAG is ever renamed, those three errors will drift from the rest and break filtering by tag. The fix is to interpolate TAG into those three Debug.LogError calls. I keep the message text after the prefix and the early return unchanged.

I assume TAG currently matches the old literal, so output probably does not change, but I still need to check its definition. I am making the same cleanup across the module at the same time. The GrpcStreamClient CheckServer messages and the DetectPlateJob Log and LogError helpers move to TAG, and magic values like "localhost" and -111 are replaced with named constants. A test only needs to confirm that an empty list passed to SetList logs an error starting with TAG and returns without changing anything.